When a cloud layout that is marked to clear the previous windows is loaded through the Load from Cloud dialog, the windows that were already open stay open under Mono. Loading such a layout should close those windows and open only the shared layout's windows.

Right now, once the layout document arrives, the dialog calls LayoutManager.Instance().Restore directly, passing clearPrevious, fillScreen and the dock panel settings. Then it sets DialogResult to OK. The dialog is usually shown modally, so every other window is disabled while Restore runs. Mono does not close a disabled window, so when clearPrevious is true the windows that were already open survive. The fix is to defer the restore until the modal loop has ended. When the dialog is Modal and its Owner, or else GuiEnvironment.MAIN_FORM_OBJECT, has a created handle, I wrap the call in a MethodInvoker and BeginInvoke it on that owner. In every other case, meaning not modal, no owner, or no handle yet, I keep calling Restore at once, the same as today.

Deferring through BeginInvoke is simpler than trying to re-enable the forms by hand. The posted call runs on the owner's message queue, probably after the dialog has closed and the other windows are enabled again. A test should open one top list window first, then load a CLEAR_PREVIOUS layout through the modal dialog. It should assert that the earlier window is disposed and that the single remaining top list carries the shared configuration.